Splitting an incoming packet into chunks does not work. The packet header and each chunk's payload header are not read correctly from the raw bytes, so the chunk length taken from `dbc` can be wrong. The copy of each chunk's body also reads past the end of that chunk, and for the last chunk it can run past the end of the packet. The packet should be walked chunk by chunk, with every header and body read exactly from its own bytes.

The parser rents a buffer for the `PacketHeader`, then one for each `PayloadHeader`, and turns those bytes into structs with `DeserializeBinary(buffer, size)`. These headers are fixed-layout raw bytes, not a serialized object stream, so that call probably does not read them as they sit in the packet. Everything after depends on `payloadHeader.dbc`, so a bad header breaks the whole walk. I'll switch both header reads to `BytesToStruct(buffer, typeof(...))`, which maps the bytes directly onto the struct type and matches how the packet is laid out. I still need to check that its layout handling (packing, byte order) agrees with both header types.

The second problem is the body copy. It starts at `offset + MessageHeader.HeaderSize` but copies the full `chunkLength`. That means it reads `HeaderSize` bytes into the next chunk, or past the end of `data` for the last one, which throws. Because `dbc` counts the header as part of the chunk, the body is `chunkLength - MessageHeader.HeaderSize` bytes, and `offset += chunkLength` stays as it is. The comment says the payload header is 4 bytes, so it is worth confirming that `MessageHeader.HeaderSize` equals `payloadHeaderSize`. A `dbc` smaller than the header size would give a negative count and should probably be rejected. A test should build a packet with several chunks of different sizes and check that each body comes out byte-exact and that the last chunk ends exactly at the end of the data.